The app reaches its current language through several different Startup accessors: GetLocalizer in some forms, GetLanguage in others, and GetLanguageResources where resource strings are looked up. That makes it hard to tell which one is correct and easy for a screen to end up with text that does not match the chosen language. I want one way for every form to get translated text, with tooltips, message boxes and labels showing exactly the same wording and behaviour as they do today.

In this form, three places call Startup.GetLocalizer().Translate. The first is the tooltip on each chart that says to right-click to change the product. The second is the confirmation box shown when leaving signal test mode while the tester is recording. The third is the warning shown when the threshold calculation workbook cannot be found. Other forms reach the same kind of object through Startup.GetLanguage().Translate, and the chip-info screen uses Startup.GetLanguageResources().GetString. I don't know whether these accessors always return the same instance. They may, but three names for one concern is the real problem, and any later change to how the language is loaded would have to be kept in step across all of them.

I'm routing every caller through a single accessor, Startup.GetLanguageParam(), instead of standardising on one of the existing names. GetLocalizer and GetLanguage both sound as if they only translate, and GetLanguageResources sounds as if it only looks up resource strings. The shared object has to do both, because callers use it with English sentences, with keys such as "Msg_Checkfwasfirstly" and "Title_Info", and through GetString with resource ids. So before relying on it I need to confirm that it offers Translate and GetString with the same lookup behaviour as each accessor it replaces. I also need to search the rest of the project for callers of the old accessors before deciding whether to remove them.

Apart from the accessor, nothing here should change. The message text, buttons and icons stay the same, and the signal-test branch still returns early on anything other than DialogResult.OK. A test should check that these three strings still come out translated in a non-English language, and that pressing Cancel on the signal-test prompt still keeps the current page.